Editor tabs carry a separate tab-type tag that duplicates what each tab's key and content already say, and it has to be kept in sync by hand. Drop that redundant classification so tabs are identified by key and content alone. Also, renaming a flow should update its open local-variable tab title too.

Today each EditorTabViewModel stores a Key, a TabType and the Content. OpenTab in FlowEditorViewModel takes both a key like "flow/{id}", "variables/{scope}" or "locals/{id}" and an EditorTabType. The enum adds nothing the key prefix or the content type does not already convey. OnProjectChanged already tells tabs apart by content, checking for FlowCanvasViewModel when it refreshes titles. So I remove TabType from the tab constructor and from every OpenTab call. While I'm in OnProjectChanged, I also refresh local-variable tab titles. That needs VariableEditorViewModel to expose its flow (null for global editors), plus a shared title helper.

The editor test asserts on TabType, so it must switch to keys. It should check that the tab order is flow, then global "variables/All", then "locals/{flow.Id}". After closing the middle tab, the locals tab is active. After closing that one, the active tab's content is the same canvas instance. Any other uses of EditorTabType, such as views or templates, still need a look.